Authorization on the salary endpoints is declared with bare numeric policy strings such as "44", "87" and "89". Nobody reading the controller can tell which permission a route needs without looking up what each number means elsewhere. A mistyped digit compiles fine and silently puts an endpoint under the wrong permission. The same numbers also appear on other controllers: jobs, import, logs and security. I want each policy to be referred to by a meaningful, shared name so the required permission is obvious at the call site. Enforcement on every endpoint must stay exactly as it is today.

Today SalaryController is a partial class. Its main part carries `[Authorize(Policy = "44")]` at class level and repeats it on `GetPeriods`. The configuration endpoints use `"89"`, and that covers getting, posting and removing columns, rows, elements and sections, changing flex, reordering, toggling visibility, updating titles and generating default configuration. `GetSections` alone uses `"87"`. Anyone reading these attributes has to already know that 44 is the basic salary permission, 87 is salary administration viewing and 89 is salary administration editing. Nothing in the file says so.

The root problem is that the policy key is a magic string. The compiler can't tell "89" from "98", so a typo would compile and quietly change who can call an endpoint. The same numbers also appear in JobController ("131", "44"), ImportController ("85", "44"), LogController ("84") and SecurityController ("114"). They are duplicated across the codebase with no single place that names them.

My plan is to point every attribute at a named constant in `Application.Core.Authorization`, through a static class such as `AuthRoles`. The key is that each constant's value must be exactly the string it replaces, so that policy registration and the claims the policies check are unaffected. An enum might look tempting, but attribute arguments need compile-time constants and `Policy` is a string, so an enum would force a conversion at every use site. Leaving the literals in place with a comment beside each one is worse, because comments drift. `const string` fields keep the attributes as they are and only change what they refer to.

The mapping I intend is CanSalary for 44, CanAdministrationSalary for 87, CanAdministrationSalaryEdit for 89, CanAdminPanelTaskManager for 131, CanAdministrationImport for 85, CanAdministration for 84 and CanAdministrationCompanyDetailEdit for 114. The partial class is split across several files, and all but one of them repeat the class-level `"44"` attribute. One of them also holds `UpdateElementOrder`, `UpdateSection` and `DeleteSection` under `"89"`. All of those parts need the same substitution and the new using directive, or the class ends up mixing literals and constants. The redundant attribute on `GetPeriods` and the repeated class-level attribute on the parts that carry it stay as they are. Changing that structure isn't part of this task.

One edge case is the policy registration itself. Probably somewhere in startup, policies are added by these same numeric names. That code should ideally move to the constants too, so both sides share one source, but whether it does still needs a look. ImportController also has a bare `[Authorize]` alongside the policy on one action. I leave that untouched. I also need to grep the whole solution for any remaining `Policy = "` literals, because other controllers probably use the same numbers.

For tests, the most useful guard is a unit test that asserts each AuthRoles constant equals its former numeric string, so nobody can renumber one by accident. A reflection-based test can then walk every controller action and check that every Policy value is one of the AuthRoles constants and that each one is registered as a policy. That catches both stray literals and unregistered names. Beyond that, an integration check should show that a user holding only the basic salary permission is still refused on the configuration edit routes, exactly as before.